In the UI tests, the steps that save a provider's form as the favourite «Мама» and then open Избранные are written out in full in more than one test. They should be one shared step so the tests stay short and stay in agreement with each other.

Right now this test does the whole sequence inline inside Ui.Run. It fills the form with Ui.Form("101", "9161234567", "50"), clicks Меню → Добавить в избранное, types «Мама» into the top mwSingleInput and clicks Применить. Then it goes home with ScreenManager.GoHome, chooses Провести платёж and clicks Избранные. Another test repeats the same seven steps with a different account and sum. If the menu text or the flow changes, every copy has to be edited.

I'll add a static Favourite(provider, account, rub) to the Ui helper, next to Form and Register. It runs exactly the same steps in the same order, and like them it is meant to be called on the UI thread. I'll keep the name «Мама» fixed inside the helper, because the assertion here expects the row "Мама|9161234567" and the other caller uses the same name. Each test then replaces its block with one call. The behaviour stays the same, so the existing assertions on lvItems and the follow-on Меню clicks still pin it down. No new test is needed.